The trophy tap handler fills the bottom title and body text using locals named str01, str02 and str03. The names give no hint of which string goes where, so anyone editing the localization flow has to trace every line to tell the title from the unlocked and locked bodies. I want those locals renamed to say what they hold. This matches the naming cleanup happening in the other HUD and menu scripts. Behaviour, sounds, text lookup keys and formatting must stay exactly as they are.

When a trophy is selected, the handler plays the click sound and finds the BottomTextTitle object. It fetches the localized "Title_" string for the achievement and applies that string's font size and text to its TextLabel. It then fetches either the "UnlockedBody_" or the "LockedBody_" string, depending on IsUnlocked. That string is passed through string.Format with progress[0] and progress[1] from AchievementManager.AchievementProgress, and the result goes onto the BottomText label. The locals gObj01, str01, str02 and str03 are numbered placeholders that say nothing about their role, which is the whole problem.

I'll rename them to describe their contents: titleObject and title for the heading, unlockedBody and lockedBody for the two branches. The other scripts getting the same treatment have locals like gameObject2 and num2, so this fits the same pass. The rename alone does the job. I'm not pulling the repeated GetComponent<TextLabel>() calls into a helper, and I'm not merging the two nearly identical branches. Either of those would change structure, and this pass is meant to keep the code reading the same apart from the names. The comment about {0} and {1} placeholders still holds, so it stays.

Every local is declared and used inside this method, so nothing outside needs to change. The new names don't collide with the existing bText, progress or matName. I should still check that no field or property called title exists on Trophy, so the local doesn't shadow one by accident. Behaviour shouldn't change at all. A quick check is enough: select a locked and an unlocked trophy and confirm the title, body text, font sizes and progress numbers match what appeared before the rename.